When I select items in the editor, the selection bounds overlay does not appear until I edit something. Selecting an object should show its bounds right away, whether or not the command buffer has changed yet, so users can see what they picked.

Right now itemSelectionBounds comes from CombineLatest of changeSelection with project.CommandBuffer.BufferChanged mapped to true. CombineLatest emits nothing until both sources have produced a value. The buffer signal only fires on the next edit, so a selection made before any edit never reaches the Select that computes Rect.Transform of DrawingSpaceBounds. The bounds output stays empty until the user changes something.

The fix is to give the buffer side an initial value with the Prime(true) helper. The combined stream then emits as soon as the first selection arrives, and later buffer changes still trigger recalculation, since the invalidated value is ignored anyway. I prefer this to dropping the combine, because bounds must still refresh after edits that move objects. A test should check that a selection with no prior edit produces bounds at once, and that a later BufferChanged recomputes them.